In NestingShapeBuilder, two polygon-building methods store the freshly constructed PolygonShape in a throwaway local named temp and then return it on the next line. NestingRun's sheet-outline method does the same with retVal. This adds noise without purpose. Each method should return the value directly, with behaviour unchanged.

Both builder methods end the same way. They turn the x_points, y_points and bulges lists into arrays, build a PolygonShape from those arrays and pathLength, and assign it to temp only to return it. In NestingRun, the result of NestingShapeBuilder.CreateSegmentPolygon goes into retVal, then there is a blank line, then the return. None of these locals is reused, checked or logged, so each one is just an extra step for the reader.

I plan to return the constructor call and the CreateSegmentPolygon call directly. I will keep the three ToArray conversions as named locals, because inlining them into the constructor call would make that line long for no clear gain. The argument order must stay exactly as it is, including the offset expression Gap / 2 - EdgeMargin, so the result is the same as before. Existing tests on the returned polygons and sheet outline should pass unchanged, and no new test is needed.